When objects come in from another file, the new layers they add should become visible in the frame's model views unless they were hidden in the source view. Now that the project holds copies of that file's layers, layers hidden in the file can still come up visible, or visible ones can stay hidden. The wanted outcome is that each new layer is shown or hidden as it was in the file it came from.

ShowNewLayers walks the project's layers from index known onward. For each one, it calls source.IsLayerVisible with the project's own layer object. UpdateAttributes now adds a clone of a layer the container lacks, not the file's own instance. So the object the project holds is never one the source ProjectedModel knows. An identity check against the source's visible layers therefore no longer reflects the file's state. I have not checked what IsLayerVisible returns for a layer it has never seen, so I can't be sure which way the result goes wrong, only that it is unreliable.

The fix is to match by name. I'll use Array.Exists over source.GetVisibleLayers(), comparing each layer's Name with the project layer's Name. A name is what stays the same between the file's layer and its copy. I also check LayerVisibilityInitialized: if the source view never set up its visible-layer set, the list is probably meaningless, so every new layer should be shown, the same as when source is null. A test should import a file with one layer off and one on, then assert that only the "on" layer is visible in the views. The existing L_OFF/L_ON import test looks like it covers this.